The sale confirmation dialogs no longer match the shared dark dialog they are built on. Both "Procesar Venta" and "Números Limitados" still pass the old names for the dialog width and for the default and cancel flags on their buttons, so the desktop project does not build. The other dialogs are being moved onto the same conventions. I want both sale dialogs to compile against the current dialog again with no change in behaviour. The width should stay 520. Enter should still process or accept, and Esc should still cancel. The limited-sale countdown should keep working as it does now.

Both `ConfirmSale` and `ConfirmLimitedSale` build a `DarkDialog` with the named argument `maxBodyWidth: 520`. They add every button with `makeDefault:` and `cancelButton:`. The dark dialog now lives beside `Alerts` and takes `width` in its constructor. I expect its `AddButton` takes `isDefault` and `isCancel`, which is how the results dialog and the new close-box dialog call it. C# resolves named arguments against parameter names, so these calls stop compiling as soon as the dialog's signature moves. Nothing about what the dialogs do needs to change. Only the argument names have to line up.

I could drop the names and pass the two booleans by position. I'd rather keep named arguments. A bare `true, false` after a colour tells a reader nothing, and the comments here lean on knowing which button is the Enter default and which one Esc maps to. Renaming the arguments to `width`, `isDefault` and `isCancel` keeps each call self-describing and matches `ResultsDialog`.

One thing still needs a look. `maxBodyWidth` read as a cap on the body, while `width` reads as the dialog's width. `BuildLimitedTable` sizes itself from `dialog.ContentWidth`, so I should check that `ContentWidth` still comes out of the 520 sensibly. If it doesn't, the limited-numbers table could overflow or leave a gap. The countdown holds the `Button` that `AddButton` returns for Cancelar and rewrites its text on every tick. The new `AddButton` must still return that button, or the `cancel` variable breaks. In `ConfirmSale`, Procesar must remain the default and Cancelar the Esc target. In the limited-sale dialog, Aceptar is the default and Cancelar the cancel button.

Any other callers of the dialog that are not yet converted need the same pass. `ModalityFilter` also changes its member names, so code that uses the old ones needs the same pass too. `AddConfirmButtons` now takes `cancelFirst` with a default of false. A test should build each sale dialog and check that its width gives the expected `ContentWidth`. It should also check that `AcceptButton` and `CancelButton` point at Procesar/Aceptar and Cancelar, and that the countdown button's initial text reads `Cancelar (` followed by `LimitedSaleSeconds`.